The local variable names in GerarPontoDeslocado are confusing. The starting latitude is called latitudePonto2, the starting longitude is called longitudePonto, and the computed results are called latitudePonto and longitudePonto2. Anyone reading the flat-earth offset math has to trace each assignment to tell input from output. The names should state clearly which value is the initial point and which is the new one. The behaviour and results must stay exactly the same.

GerarPontoDeslocado takes the starting point's latitude and longitude and converts the angle to radians. It computes a north delta as distancia·cos(angle)/RaioDaTerra and an east delta divided by RaioDaTerra·cos(initial latitude). Both deltas are converted from radians to degrees and added to the start coordinates. The math is fine; the problem is the names. The "2" suffix sits on the input latitude but on the output longitude, so the pair looks swapped. Someone checking whether the cos(latitude) divisor uses the start or end latitude could easily misread it. I'll rename the inputs to latitudeInicial/longitudeInicial and the outputs to novaLatitude/novaLongitude. This matches the nova naming used in the motion-step code elsewhere, which computes novaLatitude the same way.

This is a pure rename. The divisor must keep using the initial latitude, not the new one, and the returned GPSModel must still get the new latitude and new longitude in the same slots. Changing that would alter results, which is out of scope. The comments stay valid as written. Nothing outside the method refers to these locals. A test should compare outputs against fixed expected values for a few angles, such as 0, 90 and 180, with a nonzero distance, so it would catch any accidental swap.